The network cache no longer matches the shared trackable cache base. That base now names the two id lists from the database-state check "ids to refresh" and "ids to delete", and the network cache still uses the old names. It should follow the same contract as the other caches so the project builds. Imports it no longer uses should go too.

The network cache overrides CheckDbStateAsync and returns a tuple named ids_for_update and ids_for_delete. The new caches, GridDayIncludePlayBlockCache and PhCategoryIncludePhCache, override the same method with ids_to_refresh and ids_to_delete. So the abstract member in the base is probably declared with those names now. C# does not let an override change tuple element names. If I leave this file alone, the build probably fails here, or at best the names stay inconsistent across caches. I could go back to the old names in the base, but the rename is being rolled out across all caches, so this file is the one that has to follow.

Only the signature changes. The method body stays as it is. I still need to check whether the body refers to the tuple elements by their old names. Callers probably deconstruct the result by position, so they should be unaffected. I'm also dropping the ImportModels, Domain.Constants and TemporaryModels imports. Before that I should confirm the file uses none of their types, because a leftover reference would break the build again. Behaviour is unchanged, so a test only needs to confirm the cache still refreshes changed networks and drops ones that are missing from the database.